When a credit/debit note (the "nota" document in the PlanoStandard documents) prepares its optional fields for output, one missing item, additional reference, guide or tax entry stops the whole cleanup. The exception is swallowed, so every later list keeps fields visible that should be hidden, such as vehicle plate, issue dates and perception/detraction fields. The invoice already tolerates missing items. The note should behave the same way: skip absent entries and still hide the fields on every other entry in every list, so the output is consistent whatever gaps the data has.

Right now the method hides several header fields on UNB2 and then runs four loops inside a try with a bare catch. The loops go over Items, ReferenciasAdicionales, Guias and Tributos, and each one dereferences GetElement(i) and its child field directly. The comment admits that, unlike the invoice, there is no null check on items. If any element or child field is null, the NullReferenceException jumps straight to the catch. The rest of that loop and every loop after it are skipped. The header changes made before the try still stand, so the document ends up partly cleaned.

I want each dereference guarded. I fetch the element once into a local, check it and the specific child for null, and only then set Visible to false. For Items that means checking the element, its Item, and NumeroPlacaVehiculo. For Tributos a null element means I continue, and each of its three fields gets its own check, so one missing field doesn't keep the other two visible. I keep the try/catch, because exceptions other than null dereferences can still happen, for example from GetElement itself. Moving the try inside each loop was an option, but it would still lose the rest of a list on the first bad entry, and explicit null checks say what I mean. The loops keep their 1-based bounds, running i from 1 to Count inclusive, exactly as they are. The comments above the try and inside the Items loop have to be updated to describe the new behaviour.

A test should build a note with a null item early in Items, and with null entries or null child fields in the other lists. It should then check that every other entry in every list has its fields hidden and that no exception escapes.